Cleaning levels break when they are set up more loosely than the first one. The drag counter always reads "n/15", whatever the number of drag items. A level with no popup assigned throws when the last item is dropped. A level whose cleaning order skips an object, or that leaves a particle slot empty, throws during cleaning and never finishes. Such levels should play through without errors. The counter should show the real total, and cleaning should still fade the spray and fire the completion event.

In CleaningManager, the drag counter text is built as dragCount+"/15", but completion compares dragCount against DragObjects.Length, so the display and the real goal disagree. When the drag phase ends, popup.popUp(1, 0, 2) runs without a null check. During cleaning, rub is created as new bool[tempArr2.Length], sized by the length of the parsed cleaningOrder, yet it is indexed by curID, which is an object index. An order of just "1" gives a one-slot array that is then indexed at 1. Only the dust branch guards CleanParticle[curID] against null. The spray, mud and drops branches call Emit directly. dust1 is also hidden on every completed object, although the neighbouring code says it belongs to the shower case, curID == 0.

I want the counter to show DragObjects.Length, matching what completion checks. The popup call gets a null guard. rub should be sized by CleanObjects.Length, since it holds one flag per clean object. I could size it to the largest index in the order plus one, but the object count is the natural bound and needs no scan. Every Emit site gets the same Length>0 and null guard, and dust1.Active(false) moves inside the curID == 0 branch.

The existing drag test's expectation changes from "2/15" to "2/3". A new test pins the loose setup: popup set to null, cleaningOrder "1", and CleanParticle set to "CleanParticle/0,null" so index 1 is null. It drags all three items and asserts onCompleteDragItem fires, with CleanObjects/1 active and CleanObjects/0 not. It then cleans object 1 and asserts no exception, a sprayWater alpha of 0, and that onCompleteCleaning fires.